The move direction hint in CharacterMoveDirectionHint can throw an index-out-of-range error. This happens when every candidate direction is ruled out and the list runs empty. The hint logic should handle running out of candidates without crashing, so the character's direction hinting keeps working instead of throwing at runtime.

In four near-identical branches of a switch, the code loops over candidate directions. Each time a direction is rejected, it removes it from dirList and then reads dirList[0] as the next candidate. If the removed direction was the last one left, the list is empty and that index read throws. The enclosing loop conditions are not visible at the points I'm editing, so the empty-list case probably arises when no direction is acceptable.

The smallest fix is to guard each read so dir is reassigned only while dirList still has entries. This assumes the surrounding loop already ends once the list empties; I still need to check that it does not spin forever when dir stays on the removed value. I'm applying the same guard to all four branches because they share the pattern. A test should pin down a situation where every direction gets rejected, and check that no exception is thrown and the method returns normally.